File export breaks on machines or hosts where the TEMP environment variable is not set, for example Linux containers or some service accounts. The temp directory path comes back null, so building the packet and download paths fails. Export should work wherever a system temp directory exists.

Two places in this file-out code build paths from Environment.GetEnvironmentVariable("TEMP"). One is the directory for the tmp.nsp packet under StaticFiles/FileOut/nsp. The other is localDir, where server files are downloaded before packing. TEMP is a Windows convention. When it is missing the call returns null, and Path.Combine then throws, wherever the null lands. Path.GetTempPath() is the framework's portable answer: it checks TMP and TEMP on Windows and TMPDIR on Unix, and falls back to a default. I use it in both spots so the packet and the downloaded files keep sharing the same root. A wrapper that checks the variable for null would only duplicate what the framework already does. GetTempPath returns a trailing separator, which Path.Combine handles.

Other files that read TEMP the same way probably need the same fix, so I'll search the project for the pattern. A test should clear TEMP and assert that the computed localDir and the tmp.nsp path fall under Path.GetTempPath().